The settings business object can't say which health-maintenance rule it refers to. Callers who need that rule, or just its key, have to look it up on their own. Expose the rule as a typed, navigable relation, as other entities already do for their lookup references.

This settings entity has plain string and Guid columns such as ProcessHMRulesOnNoteSave and RPNPrintButtonUid, but no link to a health-maintenance rule. Across the business objects, string placeholders are being turned into real relations. PatientHMRule's HMRule becomes a ListHMRule resolved through HMRuleUid. MessageAuthorization, the report objects and the patient's PrimaryCondition get the same treatment, and ListHMRule becomes an entity of its own. This settings entity should follow the same pattern so code can navigate to the rule directly.

I'll add an HMRule property that calls GetRelatedObject and SetRelatedObject with "HMRuleUid", plus the HMRuleUid value itself. Unlike PatientHMRule, I'm typing the key as Guid? because a settings row may have no default rule. The mapping or schema for this column probably needs a look, and so does a reverse relation on ListHMRule if one is wanted. A test should set HMRule, check that HMRuleUid follows, and confirm that a null key yields no related object.